The FTP component is now implemented in managed code, and its events are broken. Removing the last handler from any of its seven events, such as Connected or TransferProgress, throws. So a client cannot simply subscribe and then unsubscribe. What I want is for handlers to be added and removed freely and repeatedly on all seven events. Removing the last handler should just work, and adding one again afterwards should still receive events. This matters because the test suite and ordinary callers attach handlers around each operation and detach them afterwards.

Each remove_ accessor in the event provider works the same way. It finds the sink helper for the delegate being removed and calls Unadvise on m_ConnectionPoint with that helper's cookie. When that was the last helper (n == 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add_ runs Init again. The same block appears in all seven remove_ accessors.

The trouble comes from what the connection point is now. clsFTPClass is no longer a ComImport class. It is a plain managed class that builds the provider with itself as the source and implements IConnectionPointContainer and IConnectionPoint directly. The connection point that Init obtains is therefore probably the managed object itself, not a runtime-callable wrapper. Marshal.ReleaseComObject only accepts COM wrappers and throws ArgumentException for anything else. That is why removing the last handler fails.

I could guard each release with Marshal.IsComObject, but the source here is always this managed class, so the guard would never release anything. Dropping the release altogether is simpler and says what actually happens. Nulling the two fields stays, so re-adding a handler still goes through Init. I am updating the comment in the first accessor so it no longer talks about releasing the connection point. The provider's class declaration also stops listing __clsFTP_Event. clsFTPClass now implements that interface and owns the public events, with the new interface file naming the provider in its ComEventInterface attribute. The provider only needs to remain IDisposable. Dispose and Init may also treat the connection point as a COM object, for example by releasing it or casting it in ways that assume a wrapper, and they still need a look.

Tests should run against the local pyftpdlib server. One test adds a handler for Connected, connects, and checks that the handler ran once. It then removes the handler without an exception, adds a new one, and checks that the new handler fires on the next connect. Another test keeps two handlers on one event and removes one of them. The remaining handler should keep firing, since n is not 1 and the connection point must stay in place. Removing a delegate that was never added should not throw either.